The test classes each carry their own private copy of the same small helper, which finds the last printed line of a run's output that contains a given text. ValikkoTests and PisteTests both define it word for word. I want one shared version that every test calls, so the duplicates stop drifting apart and new tests don't copy it again.

Right now ValikkoTests has a static Rivi(tuloste, alku). It splits the output on newlines and returns the last line that contains alku. PisteTests holds the same one-liner. Both are used the same way, picking out the latest "screen:", "tempoBPM" or "ennatysListaus" line and then asserting on its prefix or on the text after ": ". The cause is copy-paste, nothing more. The Apu static class already holds the shared test plumbing (Pelaa, Jatka, Kierros, Napauta), so it is the natural home. A base test class would also work, but these tests already call Apu for everything, so a plain public static method there fits better than inheritance.

The behaviour has to stay exactly the same. That means splitting on '\n' only, a Contains match, and Last rather than First, because the output repeats a label each frame and the assertions want the final state. Last throws when no line matches, and that is a fine failure for a test. The parameter can get a neutral name like teksti, since it matches anywhere in the line, not only at the start. Every call site in both classes has to switch to Apu.Rivi, and other test files probably have their own copy and need the same check. The existing assertions already cover the helper, so no new test is needed. They should keep passing unchanged.